The MDB extraction code is littered with misspelled identifiers. The organization entity exposes its deregistration date as `DeregestratoinDate`. The extractors build reports in variables named `reporte`, and the annual form extractor's method is spelled `GetAnnulaForms`. The field `mlogKeeper` is cased inconsistently. These typos make the code hard to search and read, and they leak into the entity's public property name. I want the names corrected across the extractors and the entity, with behaviour left exactly as it is.

In this extractor, the code first loops over the organizations and clears `DeregestratoinDate` when its year is later than the requested year. Later it builds an `OrganizationReport` per organization in a local called `reporte`. It copies the deregistration date into the report's correctly spelled `DeregistrationDate` and sets operational, inventarisation and document fields before adding the report to the result. The mismatch between the entity's `DeregestratoinDate` and the report's `DeregistrationDate` is the main annoyance. Renaming the entity property is the real fix. The local rename is just tidying done while I'm here.

The entity rename is a breaking change to a public property, so every reader and writer has to move with it. That includes the organization reader that fills the property from `DT_SU`, this operational extractor, and the annual extractor. I'll also fix `GetAnnulaForms` to `GetAnnualForms`, which means updating its definition and its callers, and `mlogKeeper` in the top-level extractor. I should search the whole solution for any other users of the old names, in case reflection or binding refers to them by string. The compiler won't catch those. No logic changes: the year comparison, report keys and counts stay identical. Existing tests or a simple extraction run should give the same reports as before, including a null deregistration date for organizations deregistered after the requested year.